In the Sektor class, the alarm-handling code is harder to read than it needs to be. Both the broken-glass handler and the alarm-call path store the nearest routine point in a variable named `v`. The helper that finds that point calls its parameter `glass`, even though it is also handed obstacles. Please tidy up the naming so the code says what it means, without changing any behaviour.

Right now `MyGlassBrake` and `CallAlarmCome` each call `IncreaseDifficulty()` and then `GetNeerestPoint`. They keep the result in a one-letter local `v`. If it isn't null, they pass it to `GameManager.instance.MustComeAlertMe(this, v)`. `GetNeerestPoint` loops over every point of every routine in `allRoutinesForSector`. It starts with `dist = 100` and keeps the closest point whose distance is below the running minimum. Its parameter is named `glass`, which is misleading, because `CallAlarmCome` passes an obstacle (`obst`). The helper works for any GameObject. Only the names are wrong.

I'll rename the local to `nearestPoint` in both callers and the parameter to `target`. I could also fix the spelling of `GetNeerestPoint` or pull the duplicated caller logic into one helper. Either change reaches past naming, though. Renaming the method could affect other references to it, which I'd need to check first, so I'll leave both for a separate change. These names are local to each method, so nothing outside needs updating. The distance comparison, the 100-unit starting bound and the null fallback all stay exactly as they are. No new test is required. Any existing behaviour checks, such as an alarm going to the closest routine point or taking the null branch when nothing is within range, should still pass unchanged.